The digital lending request-document page runs its whole bank setup every time it appears. On each return it resets the bank entry placeholder, shows the bank-list error dialog again if the list failed, re-derives the preselected bank and visibility, and reassigns the binding context. There is no guard and no handling if the dialog throws. The page should stop doing this work in its appearing hook, and it should no longer be compiled with XAML compilation. The same appearing-time loading on the iFin bank account page should go as well.

Today the appearing hook of DigitalLendingOfRequestDocumentPage is an async void override that never calls the base. It first sets BankEntry.Text to Helper.PleaseSelectOption.NameDisplay and loads SelectedBank from RegisterDetailModel.Current.Page0.BankReceive. If MyBankList is an error or has no Bank list, it awaits ErrorUtils.ShowErrorDialog. Otherwise it sets BankListView.ItemsSource. When nothing is stored, it preselects the first Fenlarex bank. It toggles telnetroAccount, otherAccount and Lorbelormethod, and it writes the pay-by defaults only when isNullSelected. Then it runs SetUI_SelectWorkStatusOf and SetUI_SelectPayBy, assigns BindingContext = this and clears IsIndicatorRunning.

The trouble is that all of this runs on every appearance. Each return to the page briefly restores the placeholder and rebinds the whole page. When the bank list is broken, the user sees the error dialog again each time. Because the method is async void with no try/catch, an exception from the dialog or from the model access would surface unhandled. The iFin bank account page has the same shape: a heavy load in its appearing hook that fetches the bank and account lists. It also reads MyBankList.Bank without a null check on MyBankList.

One option is a first-load flag, like IsFirstLoad on the iFin page. I don't want that. The iFin hook is also going away, and a flag would still keep model-mutating setup tied to page lifecycle events. Removing the override from both pages is simpler and consistent. I am also dropping the XamlCompilation attribute on this page. I still need to check how XAML compilation is set project-wide before I rely on that.

The behaviour this setup provides still has to come from somewhere, and I need to find what populates these pages now. Several rules must survive. The model and visibility must be settled before the binding context is set, so bindings read final values. Defaults may be written only when no bank was stored, so earlier choices survive a return. With no Fenlarex bank, BankReceive stays null and the other-bank fields are shown. IsIndicatorRunning must still be cleared, or the spinner stays up. The two SetUI calls must still run even when the bank list failed. OnGridListItemSelected stays on this page. On the iFin page, the element post in BankListView_ItemTapped now uses ElementFile.ApplyIFin and ElementApplyIFin.BankForReceiveMoney as its names.

A test should navigate away and back and check two things: the error dialog does not reappear, and the selected bank and pay-by flags are not reset. It should also open the page fresh with no stored bank, with and without a Fenlarex bank in the list, and check the preselection and visible sections. The page must still inflate without XAML compilation, and the loading indicator must end up off.